The battle scene can't be opened on its own for testing. Today it sets up the board, the attack helpers and the battle straight away and reads the quest deck. When the scene is opened directly, no quest has been loaded yet, so that setup fails. The scene should wait until the quest has loaded after sign-in, then let the battle test start the battle, and it should run without errors.

Right now GameManager's setup method, probably Awake, does everything in one pass. It wires battleManager to itself and subscribes OnBattleInitializeComplete. It also calls gsInstance.Initialize(root), uac.initialize(), sets up tsuigekiManager and calls battleManager.Initialize(). That works when the quest screen has already filled root.data.questStartData. In a standalone test scene the sign-in and quest load happen later, so these parts read a deck that isn't there yet. So I move the wiring of battleManager and the completion handler ahead of the rest, because it never depends on the quest. The rest runs in setup only when root.data and questStartData already exist. Otherwise the method returns early.

In Start I subscribe to root.api.onCompleteLoadQuestStartData when questStartData is still null. I use Start because the RootManager's own Start has probably created its data and client by then; this ordering still needs a check. When the event fires, I unsubscribe first so it can't run twice, then initialize only the parts. battleManager.Initialize() is left to the battle test to call itself. This avoids starting the battle twice in test scenes while the normal path stays unchanged. A test should open GameScene with the battle test, sign in, wait until board blocks exist, and assert that no engine errors were logged.